The sort direction enum's members are being renamed from Ascending/Descending to Asc/Desc elsewhere in the project, so this sort-column class no longer compiles against it. It needs updating so sorting keeps working and ToString still yields "[Field] ASC" or "[Field] DESC".

Right now the constructor turns its isAsc flag into EnumSort.Ascending or EnumSort.Descending. ToString then checks for Ascending and builds "[" plus the field name plus "] ASC", or "] DESC" in every other case. Because the enum's members are becoming Asc and Desc, any reference to the old names breaks the build. I could add the old names back to the enum as aliases, but that leaves two spellings for the same value. Pointing these references at the new names keeps the enum consistent. The produced SQL fragment stays exactly as it is, and the else branch still sends anything that is not Asc to DESC.

Other code that uses EnumSort.Ascending or Descending probably needs the same rename, so I'll search the whole solution for both names. A test should build the class with isAsc true and with isAsc false, then assert that ToString returns "[Name] ASC" and "[Name] DESC".